The project's XML loaders for skill codes, magic, enemy bases, enemies, enemy counts, groups, item counts and many NPC argument types leave compiler warnings behind. Unused local variables are assigned from reflection calls, and exception variables are caught but never used. The warnings bury real diagnostics, and they suggest the fetched field lists matter when they do not. The build should drop these warnings with no change to what any loader reads or how errors propagate.

In each list-loading loop here, a new object is made, its Type is taken with typeof, and then `FieldInfo[] fields = type.GetFields()` is assigned. That array is never read. The next line hands the type, the XML node and the instance to LoadFieldInfo, which probably does its own reflection over the fields. The local is dead and draws an unused-variable warning. It also runs a reflection call per node for nothing. The same pattern appears in the NPC argument loaders. Some of them use a different name (fi), some call `type.GetFields()` with the result discarded, and some write the fully qualified System.Reflection.FieldInfo.

I'll delete the assignment outright instead of passing the array into LoadFieldInfo. That would mean changing the helper's signature across many call sites, and the helper already has the type. GetFields has no side effects that matter, so removing it leaves behaviour the same. In this file the `Type type` local is still passed to LoadFieldInfo and stays. Once these locals go, the `using System.Reflection` directive may no longer be needed; that still needs a look.

In the NPC files, `catch (Exception msg)` and `catch (Exception ex)` only rethrow with a bare `throw;`. I'll drop the variable name so the warning goes away and the stack trace is kept. Tests should check that each loader still fills the same field values from a sample XML, and that a malformed file still raises the same exception.